A profile's Hash is wrong. It goes stale after commands are added, removed or cleared, so two profiles with different commands can look identical and a changed profile can look unchanged. The profile hash should reflect the profile's current id and commands and update whenever the command list changes.

The Hash getter on the profile returns the cached m_hash early when it is already computed. Otherwise it folds in the bytes of the Id Guid and then walks m_commands until the first null entry, combining each command's Hash. There are two problems. m_hash is never reset to 0 before accumulating, so a recomputation builds on whatever value was left over. And command hashes are combined with &=, which collapses toward zero and throws away most of each command's contribution. I will reset m_hash first and sum with += so every command's hash is added into the result. AddCommand, RemoveCommand and ClearCommands also never invalidate the cache, so each one needs to invalidate it after it changes the list. RemoveCommand should do this even when no command matched, which is harmless.

Command-level hashing has the same staleness problem. It needs invalidation in its block setters and in CompleteCommand so that a profile's sum sees fresh command values. A test should add a command, check the profile hash, then remove that command, add it again and clear the list, asserting the value after each step: 52 after adding, 0 after removing or clearing.